In the loop that draws a text element line by line, a local variable named `text` holds only the growing run of CRLF prefixes, not any text. The name misleads readers next to `aText`, `lines` and `line`. Rename it so the code reads clearly, with no change to rendering.

The loop splits `aText` on CRLF and picks a gray brush for lines starting with a tab, stripping that tab. It then draws each line into the same rectangle, prefixed by one CRLF per earlier line, so each lands on its own row. The accumulator for those prefixes is called `text`. It starts empty and gets "\r\n" appended after each draw. It never holds any content, which makes `line = text + ...` look like text is being concatenated. The comment above already explains the CRLF trick, but the variable name works against it.

I'll rename it to `lineBreaks` in its declaration, where `line` is built, and where it grows. That's three places, all inside this method, so nothing else needs touching. I'm not restructuring the drawing approach itself, only the name, so behavior stays identical. Rendering tests of multi-line and tab-prefixed text should pass unchanged.